When the checker compares attribute key and name column sizes against the "Logistics" data source view, it crashes with a NullReferenceException. This happens whenever a binding refers to a table or column it cannot find, or when an attribute has no NameColumn. It should skip those cases and go on checking the rest of the dimensions. That way one unresolvable binding does not abort the whole report.

CreateDataColumn first looks up the table by ID, then falls back to FindByFriendlyName. If both lookups fail, `table` is null, and `table.Columns[columnName]` throws. Even when the table exists, the indexer can return null for an unknown column name. The callers then read `c.DataType` and `c.MaxLength` without any check. In the NameColumn block, `attribute.NameColumn.DataType` is read directly, so an attribute with no name column also throws. Each of these paths stops the whole console run at the first bad attribute.

I'll have CreateDataColumn return null when no table is found, rather than throwing. Then I'll guard both size comparisons with `c != null`, and guard the NameColumn block with `attribute.NameColumn != null`. I could report an unresolved column as its own message. But the current output only lists size mismatches, and an unresolved column isn't a mismatch, so skipping it quietly keeps the output meaning the same. Other callers of CreateDataColumn, if any exist, now may get null where they used to get an exception, so they still need a look. A test should build a DSV where the binding's table ID and friendly name both fail to match, one where the column name is missing, and an attribute without a NameColumn. The check should finish and print nothing for those cases, while real string size mismatches are still reported.